The user profile picture test currently checks storage only through the `IFileStorage` abstraction. It does not show that the picture is actually written to disk, that clients can fetch it over HTTP with the right content type, or that it becomes unreachable once the user is deleted. The test should check what callers really see, both before and after deletion.

Right now the test uploads a profile picture and asserts that the card holder image URL ends with `/UserProfilePictures/{id}.png`. It then resolves a path through `storage.GetFilePathAsync` and only asserts that `storage.GetFileAsync` returns something. After the delete it asserts that `GetFilePathAsync` returns null. All of that stays inside the storage abstraction. Nothing confirms that a real file exists or that the URL handed to clients actually serves the image.

I'll keep the path from `GetFilePathAsync` and check `File.Exists(path)` before the delete and `!File.Exists(path)` after it. That pins down on-disk creation and removal. I'll also request `/content/cloud/UserProfilePictures/{id}.png` through `web.Client`. Before deletion the response media type should be `image/png`, and after deletion the status should be `HttpStatusCode.NotFound`. That route probably matches how static content is mapped, but it still needs a look. Capturing the path before the delete matters, because the old null check on the path would not tell us whether the file itself is gone. The file may also need `System.IO` and `System.Net` usings if they are not already there.